Loading saved system data can crash when the stored palette index points past the palettes that are actually loaded, for example after palette files are removed. Loading should recover by using the first palette instead. Separately, the shortcuts settings should get a default when they are missing.

When the deserialized image settings carry a palette with no image, the loader copies `list_Palette[index].image` using `data_System_Image.palette.paletteType.index` as stored. The existing comment says that index must be below `list_Palette.Count`, but nothing enforces it. A stale or hand-edited file, or fewer palettes on disk than before, turns that into an out-of-range exception during load. I'll clamp it: if the index is greater than or equal to the count, fall back to 0. I'll also write 0 back into `paletteType.index` so the stored state matches the image it now holds. This mirrors the `unTempPalette >= list_Palette.Count` check that comes right after. It still assumes `list_Palette` has at least one entry, which probably needs a look. Negative indices are not handled. A test should load a file whose palette index equals or exceeds the count, then assert palette 0's image and an index of 0.

The shortcuts region has a copy-paste slip. It null-checks and re-creates `data_System_TempCalculate`, which was already used a few lines above, and it never gives `data_System_Shortcuts` a default. I'll change the check and the construction to `data_System_Shortcuts` and `Data_System_Shortcuts`.